In the ACS trust-ranking update path, the existing entry is held in a variable called acsTrustRanking2. The name says nothing about what the entry is, which makes the rename-versus-move logic hard to follow. It needs a name that states its role, with no change in behaviour.

In the branch where the ACS already exists, the code looks up TrustRankingOrder under the old name, acsname. If nothing is found it throws. If the name has changed it calls SetName(acs.Name) on the entry. When the entry's Index already equals acs.TrustRanking, it reads trustRanking from that entry and saves the order only to persist the rename. The variable holding this entry is acsTrustRanking2. That name hides the point that matters: the entry was found under the old name and is then renamed in place.

I'm renaming it to oldNameTrustRanking and touching nothing else. The null check, the exception text, the rename condition and the index comparison all stay exactly as they are. The existing comment about reading the new index back under the new name can stay as written. This is a pure rename, so no new test is needed. Existing coverage of the rename-only path and the index-move path should keep passing unchanged, and a build confirms that no reference was missed.